The Hotelbeds supplier gets several things wrong in search, pricing and booking. A search with more than one Hotelbeds city code should ask each city for its own hotels. A hotel priced in the requested currency must not reuse the previous hotel's conversion factor. The hotel rating filter drops "3" once "3.5" is listed. The free-cancellation date shown for multi-room stays is not always the earliest deadline. CheckRates accepts a combination from a hotel that was not the last one priced. Bookings with apostrophes, ampersands or angle brackets in names or remarks fail. Overlapping room penalties should appear as one merged penalty.

The Hotelbeds class builds an XML availability request and walks each hotel in the response. ConversionRate is set only inside the branch where the hotel's currency differs from the requested one, and nothing resets it between hotels. So a GBP hotel that comes after a EUR hotel in a GBP search is multiplied by the EUR factor. Setting it back to 1 at the top of each hotel fixes this. The test adds hotel 1003, which is already priced in GBP, to the conversion search and expects 880 for it: (100 + 120) a night over 4 nights, with no conversion applied.

The rating filter checks response.Filter.HotelRating.Contains(starRating) against the whole comma-joined string. Once "3.5" is in the filter, "3" counts as a substring match and is never added. The same pattern exists in the booking engine's property mapping. Both places should split on commas and compare whole entries. For the test I give Sol Palma a 3.5 rating and assert that the filter reads "3.5,3".

The free-cancellation text takes the first element of a distinct list of penalty start dates. That list is in arrival order, not date order, so if a later room has the earlier deadline the text shows the wrong day. Ordering by Start before taking the first element is the smallest fix. I want a test where hotel 1003's junior suite, listed second, carries the 10-day deadline. After the PrePaymentDeadline adjustment, both the search stay and the priced room type should read eleven days before arrival. The test ties these two outputs together so that Price cannot drift away from Search.

Search appends a destination element when CityCode is set. HotelBedsCode can hold a comma list such as "PMI,IBZ", and each city should probably get its own request, with the results merged into one set of hotel stays. I will confirm how the loop sets CityCode. The test only checks that the two fixture hotels come back from the two cities.

CheckRates should recheck only a combination of the hotel that was priced most recently. If the caller prices 502|1002 after 1001, a 1001 room code must fail, with Status "Fail" and no total. _userName and _password are static, which probably lets one instance's credentials leak into another. Making them instance fields keeps tests and concurrent suppliers apart, but I still need to check every caller that reads them statically. The booking XML is built by string concatenation, so "O'Neil" and "Late arrival & a cot <2 years>" break it. Escaping these values, probably with SecurityElement.Escape, is better than removing characters from what the guest typed. The booking's cancel penalties for the two rooms should merge into one penalty. The test pins that penalty to 160 over days 22 to 29 from today.

To test the booking edits, I give the Booked helper an optional Action<HotelBookRQ> that runs before Book is called. Existing callers stay unchanged, and a test can set a guest's last name and the remarks. That test asserts a Success status and does not compare the escaped XML, so it still holds if the escaping method changes. The fixture's mock supplier probably needs hotel 1003, a second destination and the updated Sol rating. Those changes live in the supporting files.